In the chart window, the Print button and the "show scale" toolbar button do nothing when clicked. Print should print the chart, and the scale button should work as a toggle that shows or hides the top scale. That way users can print charts and switch the scale view.

Both buttons are created in the chart form's designer setup, with an image, resources and a name. btnPrint has no Click handler. btnShowScale is neither a toggle nor wired to anything. Clicking either one does nothing. In the form's code behind, the handlers go next to the existing save and copy handlers. The print handler calls _graphControl.DoPrint(). The scale handler sets _graphControl.ShowTopScale from btnShowScale.Checked.

I hook the events in the designer code, the same way the other toolbar buttons are hooked, rather than in the constructor. For the scale button I set CheckOnClick = true and handle CheckedChanged instead of Click. The button's checked state then stays the one source of truth, and setting Checked from code also reaches the graph. I should probably check the button's initial Checked value against ShowTopScale's default so they start out matching. A test should pin down that toggling the button changes ShowTopScale both ways, and that Print reaches DoPrint.